Every test class reads the simulator's output lines with its own private helper or an inline split-and-filter. One keeps the prefix, one strips it, one squeezes the whitespace, and one drops the carriage return. These near-copies disagree on details, so assertions are written in different shapes and the same line looks different depending on which test reads it. I want one shared way on the test table to get every output line that starts with a given prefix, returned the way `Last` already returns a single one, and the existing tests should use it.

Today `Table.Last` splits `Output` on '\n', trims a trailing '\r', finds the last line that starts with the prefix, and returns the rest after the prefix, trimmed. It returns null when no line matches. Each test class then rolls its own "all lines" version. WinTests has `Lines`, which keeps the prefix and collapses runs of blanks. PanelTests has `Shown`, which strips the prefix and trims. ChallengeTests has `All`, which keeps the whole line minus '\r'. PlayTests splits `t.Output` inline twice. So some assertions carry the prefix and some do not, for no reason beyond which helper was nearby.

I'll give `Table` a public `All(prefix)` that returns the rest of every matching line, trimmed, in order, and rebuild `Last` as `All(prefix).LastOrDefault()`. That keeps one definition. `Trim` removes the '\r', so the separate `TrimEnd` goes away. The null-on-no-match case holds, and ChallengeTests relies on it with `Assert.Null(t.Last("text UndoCoin:"))`. I'm stripping the prefix rather than keeping it because `Last` already strips it, and most call sites want only the value. The expected strings then drop "coins: ", "pop-ups: ", "stock: " and "error: ".

WinTests needs the most care. The pop-ups check used `Substring(9)` after collapsing whitespace; `All("pop-ups:")` gives the same thing, provided the output is single-spaced there, which it probably is. For the sound check, the prefix "sound win" eats part of the name, so I put "win" back before comparing. The log check uses the prefix "(", which strips the opening parenthesis, so I add "(" back and do the whitespace collapse inline before removing " (UnityEngine.GameObject)". The existing assertions on `log[0]` and the count of 20 should still pass unchanged. They are the real check that the rewrite is faithful, along with the ChallengeTests null check and the PlayTests stock sequence.